In online display mode, a dropped link to the unit makes the settings screen act as if it were offline: amp commands stop working and the screen never tries to reconnect. The screen should stay online and reconnect to the unit before each use.

Right now isOnline() mixes two questions. It asks whether the display mode is online, and it asks whether App.Connector exists and IsConnected. When the link drops, every caller that checks isOnline() treats the screen as offline, so nothing ever gets the chance to call connect() again. I want isOnline() to depend only on MiscLibrary.IsDisplayModeOnline(), because in online mode the unit is (re)connected before each use. Folding a reconnect into isOnline() would hide side effects in what should be a plain query, so I won't do that.

Two places need care. First, refreshAmpStatus only reads status and does not connect, so it still has to skip when App.Connector.IsConnected is false. That check dereferences App.Connector with no null guard, so I still need to look at whether the connector can be null in online mode. Second, the method that calls connect(funcName) without any mode check should first require isOnline(), so offline mode never tries to connect. canExecAmp and the other callers of isOnline() need review for the wider meaning. Tests should pin down three things: offline mode never calls connect, online mode after a disconnect still reconnects and runs the command, and refreshAmpStatus does nothing while disconnected.